When a refund or a reversal at the card terminal is interrupted and the authorisation or confirmation view appears, pressing Continue does not retry the refund or reversal. It either does nothing, if no purchase has been made yet, or resends the last purchase, which can charge the customer instead of refunding them. Continue should repeat whichever purchase, refund or reversal was started most recently, with that operation's original arguments.

The authorisation and confirmation views bind their Continue button to the `continueTransaction` field. Its comment says it is set only by PurchaseTransactionAsync. So once a refund or reversal is started, the field still holds the command from the last purchase, or null if there has been none. Pressing Continue during a refund therefore re-runs a purchase, or does nothing. The cause is that RefundTransactionAsync and ReversalTransactionAsync never replace the field.

The fix is for each of those two methods to set `continueTransaction` at the start of its try block, before the status view is shown and before the call into `pointTransaction`. The command then matches the running operation before any view can read it. I reuse `ContinuePurchaseTransaction` as the command type, because it already carries a `ContinueTransactionAction` delegate. Its four parameters can be ignored, and the lambda calls back into the same method with the captured arguments: timestamp, transactionId and amount for the reversal, and amount, transactionId and bonus for the refund. A separate command class per operation would add types with no behaviour of their own. The name is a little misleading now, but renaming it is outside this change.

The field comment has to say that all three methods set it. Since the last operation started wins, a refund followed by a purchase correctly retries the purchase. A test should start a refund, run the continue command, and check that RefundTransactionAsync is called again with the same amount, transactionId and bonus, and that no purchase is sent. A matching check is needed for reversal.